When a logging export records more than one temperature for a feature, the readings run together in one cell, and that feature's rows end up narrower than rows padded for it. Each temperature should get its own column so the file lines up.

When a feature has any temperature flag set, the export writes a tab and leaves the value cell empty. It then appends ElecTemp, ResTemp and MatTemp directly with no separator. With both electronics and resonator temperature on, the two F1 strings fuse into one cell. I'll check that padding code. The simplest fix is to put a tab before each temperature, not to change the padding, because a cell per reading is what a spreadsheet user wants. The material heading needs the same leading tab so it sits over its value and not over the empty value cell.

The test builds a feature with electronics and resonator temperature and dumps it next to a second feature. It asserts that a lone 30.0 cell appears, which comes from the helper's data, so the temperatures are split. It also asserts that the first two rows have equal tab counts, so a padded row matches a real one.